The public RangeCOM methods, AutoFilter and AutoFilterOff among them, are not tied to the IRangeCOM interface. Callers that work through that interface, such as COM clients using it, cannot reach these operations. Every relevant RangeCOM method should be exposed as an IRangeCOM member.

Today AutoFilter, with its optional criteria and visibleDropDown parameters, and AutoFilterOff are plain public functions on the partial RangeCOM class. Both return RangeCOM so calls can be chained, and they return Me when EnsureRange fails. Neither is declared as implementing anything, so a client typed against IRangeCOM does not see them. The other partial files have the same gap for Sort, Filter, MatchValue, GetName, FindCells, FindCell, GetColumns, PickRange and the formatting methods. I am fixing all of them together.

I am adding explicit Implements IRangeCOM.AutoFilter and Implements IRangeCOM.AutoFilterOff clauses to the existing methods instead of writing separate wrapper members. That keeps one body per operation, and the method bodies stay the same. IRangeCOM probably needs matching declarations with identical parameter lists, defaults and RangeCOM return types, otherwise the compiler rejects the clauses, so I still need to check the interface. A test should call AutoFilter and AutoFilterOff through an IRangeCOM reference and confirm they filter and unfilter the same way direct calls do.